Redeeming a coupon can crash the success popup in CPopCoupon. If the reward's item set cannot be resolved, the item-name lookup gives back an empty list, and the code then reads the first entry and throws. A coupon with an unresolvable reward should not break the popup.

In the coupon success path, CPopCoupon sets LblDesc02 and then calls getItemName with the node's itemType, itemIdx and amount. It guards the result only with a null check before casting list[0] to a dictionary. The existing comment already says getItemName never returns null, but can return an empty list when a set idx is not found. So the null guard does nothing useful, and an empty list goes straight into list[0] and throws an out-of-range exception.

The smallest fix is to also require list.Count > 0 in the same condition. With an empty list, the whole reward-text block is then skipped, just as it is for null. I'm keeping the null check because it costs nothing. I'm fixing this at the call site rather than making getItemName return a placeholder entry, so other callers are not affected. The comment should now say the count is checked before list[0] is read. Whether there is an else branch for this case, and what the label shows without reward text, still needs a look. A test should feed in an unknown set idx and confirm the popup opens without an exception, and that a normal reward still fills in the reward text.